The download manager exposes its progress state through a nested class named PropertityX, a misspelled name that says nothing about what it holds. It should be renamed to describe the progress properties it carries, so code that binds to the static Properties member reads clearly.

In the RenmeNo.Helpers namespace, the download helper has a static Properties member of type PropertityX. That is a nested ObservableObject inside the progress-properties region, holding fields such as m_CompletedCount and m_TotalProgress. The name is misspelled and vague, which makes the type hard to find and hard to grasp wherever it appears. I am renaming the class to ProgressProperties, since that is what it models, and changing the declared type and initializer of Properties to match. I keep the member name Properties, so existing references to it still compile.

This is only a rename. The fields and any change notification are unchanged. The nested type is public, so other files that name PropertityX directly need to be updated. That probably includes XAML bindings or view models that reference the type through the outer class, and I still need to check for those. A build should be enough to catch anything I miss, and the progress bindings should keep updating in the UI.